Several test fixtures repeat the same boilerplate: copying a bootstrapper config while dropping the licensing controller entry, and looping Application.DoEvents with sleeps until a UI condition holds. Consolidate these repeats so each lives in one place and tests stay short and consistent.

In this file, the UiThread helper class sits in ScreenArchitect.Tests.Core, next to Run and Loop. The standalone bootstrapper test builds its config inline by reading BootStrapper.DefaultStandAloneConfigFile from the base directory and filtering out lines containing id="licensingController". The hosted-addin fixture does the same with the integrated config file. Other tests hand-roll a pump loop of up to 250 rounds of DoEvents plus a 20 ms sleep while waiting for a tree or dock panel to fill. I want one static PumpUntil(Func<bool>) on UiThread with exactly that bound and delay. That is roughly five seconds at most, and it returns early once done holds. Callers keep their own assertions after it, so a timeout still surfaces as a test failure rather than a hang.

For the config, the filtering belongs with Machine in the Licensing tests namespace, since Machine supplies the replacement controller. A static method there that takes the config file name and a target path serves both the standalone and integrated callers. Here I call it fully qualified. Machine needs System.Linq for the Where. Behaviour should match the old inline code exactly. The existing bootstrapper and explorer tests should pin this down by passing unchanged.